When a backup is being restored, the current document, view, document hash and version files are deleted whether or not a backup exists to replace each one. If a backup is missing, that file is simply lost. Each current file should be removed only when its backup is really there, so a failed restore never destroys data.

Right now the restore step checks only that each live file exists (dp + n + DOCUMENT, VIEW, ".csz" + MD5, VERSION) and deletes it. The deletion is there because File.Move throws when the destination exists. The problem is that nothing checks the matching OBSOLETE backup first. If any backup is absent, the live copy is gone and there is nothing to move back. I'll make each delete conditional on both the live file and its backup, built as the same path plus OBSOLETE. That ties each deletion to the move that replaces it. The sibling converters are getting the same per-file guard, so the behaviour stays consistent across them.

I could instead check every backup up front and abort the whole restore. That is a larger change in behaviour, though, and it would diverge from the other converters. With the per-file guard, a missing backup leaves its live file in place. The move that follows probably still throws for that file, and any files already moved stay moved. That partial state needs a look, but no data is lost.

A test should create a live file with no backup and confirm it survives. It should also confirm that a live file with a backup is replaced by the backup's contents.